Several locals and parameters on the firm sort tree page have Hungarian prefixes that contradict their types. The node stamp is a `long` but is called `strStamp` in the save, delete and tree-building code. The root ID is passed as a string but is called `intRoot`. Anyone reading the save and stamp-refresh logic can easily misjudge what each value holds, especially around the concurrency stamp. The names should match their real types so the code reads truthfully. Behaviour must not change at all. The same mismatch on neighbouring report and consolidation pages should be cleared up at the same time.

On this page the stamp is always a number. In the save path, `strStamp` is declared `long` and parsed with `Convert.ToInt64` from field 3 of the selected node's `NodeData`. It is passed into `GetFirmSortData`, then reassigned from the `Stamp` column of the first row of `oFirmSortData` after `oFirmSortSystem.Update` runs. Finally it goes back into `NodeData` via `ToString()` so the next save sends the fresh value. The delete handler and the tree-building loop parse the same kind of value, from `NodeData` and from `dr["Stamp"]` respectively, into a `long` also named `strStamp`. `myInitialize` takes a string named `intRoot`, hands it straight to `InitRoot`, and only parses it with `int.Parse` when calling `InitTreeView`.

The problem is naming, not logic. Because the prefix says "string", a reader following the stamp round-trip could think the value is carried as text end to end. That makes the existing comments about the node's stamp versus the tree-level `STAMP_FIRM_SORT_` stamp harder to follow than they need to be. The `intRoot` name invites the opposite mistake: treating the parameter as already numeric.

I could change the types to match the names instead. I'm not doing that. Making the stamp a string would push conversions into `GetFirmSortData`'s argument and change how it is compared. Making the root an `int` parameter would move the parsing into every caller of `myInitialize` and change what `InitRoot` receives. Both carry behavioural risk for no gain. Renaming keeps every expression and call identical and only fixes what the names claim, so the stamp becomes `lngStamp` and the root becomes `strRoot`.

Each rename has to cover every use in its scope. In the save method that means the declaration, the argument to `GetFirmSortData`, the reassignment after `Update`, and the `NodeData` rebuild. The delete handler and the tree loop each have their own declaration, and the tree loop also uses the value when concatenating `NodeData`. In `myInitialize` it is the parameter and both uses. Each is a method-local, so no other method is affected, but I need to check that no `lngStamp` or `strRoot` already exists in those scopes; the compiler would reject a duplicate, so it can't fail silently. The `NodeData` format stays the same. `lngStamp` concatenates to the same text `strStamp` did, so the `Split('&')` readers are unaffected.

The same mismatch shows up elsewhere, and I'll sweep those in one pass. The consolidation-sort `SortLsit_Bind` overloads take a string named `intFirmSortIDSelected`, which becomes `strFirmSortIDSelected`; the XML `param` doc comment naming it needs the same update. The report page reads `Request["SampleID"]` into a string named `intSampleID` and the session user code into `intOperator`; both get a `str` prefix. Every call that passes these through, such as `GetIsCons`, `IsUsefulReport`, `DataIsModify`, `RetrieveCoorAliasList`, `GetFormulaBySampleID_Full`, `GetFetchFormulaStamp` and `SetAssistantData`, takes the new name. Any remaining uses further down that page also still need a look.

There is nothing new to assert. A clean build is the main check, since a missed reference won't compile. Beyond that, the behaviours worth pinning are the ones the stamp drives. Saving a node twice in a row must still succeed, because the second save sends the stamp from the first `Update`. The `NodeData` of a saved or freshly built node must keep the same eight `&`-separated fields in the same order. Delete must behave as before. Loading the page with a root ID must still populate the root list and tree.